The giveaway banner code does not build. Refreshing the banner looks up a notice flag by a bare name that probably does not resolve inside the banner class. The timer chip and the progress pill tag their borders with a chip class through a Ui member that is probably not available. Until these references resolve, the launcher cannot compile. Once they do, the banner should show the ready or active card and style both pills as chips, as intended.

When the banner refreshes, it sets Child to nothing if it is hidden, to ActiveCard when a giveaway is active, and otherwise to ReadyCard, passing Has(g, Notice). That bare Notice is probably meant to be the slot value, since Open already navigates with GiveawaySlot.Active. I will qualify it as GiveawaySlot.Notice rather than add a local constant or a using alias, because the qualified form matches how the rest of the class names slots. The two pill builders, the timer chip with a glyph and label and the progress pill with a count and track, both pass Ui.Chip to Ui.Classes. I will give them the class-name string straight from the string table entry, global::Resources.StringTable.lP(). The global:: prefix is there because this class derives from Border and has many Avalonia names in scope, so a bare Resources could bind to the wrong thing. The entry's name is unclear, so a short note near the pills would help. Defining a new Ui.Chip property is an option, but a direct call keeps this fix local.

I still need to check that lP() returns the same class name the chip styles select on, and that GiveawaySlot.Notice is the slot Has expects. Other files are getting similar compile fixes, so this fits that pass. A test should check that a ready giveaway builds a ReadyCard, that both pills carry the chip class, and that Has is called with GiveawaySlot.Notice.